When the tutorial runs, the code loads the tutorial canvas through a local variable that is used only once. The file's closing `#endregion` also sits after the class's closing brace instead of inside the class. I want both tidied so the file reads cleanly, with no change in behaviour.

When `playerInventory.runTutorial` is true, the block sets the flag to false. It then stores the resource path "prefabs/Gameplay/TutorialCanvas" in `tutorialCanvasLoc` and instantiates `Resources.Load` of that path as a GameObject named "TutorialCanvas". The local is used exactly once, so I'll pass the path literal directly. The loaded prefab, the cast and the name all stay the same. I could promote the path to a constant instead, but nothing else in the shown code uses it, and the same kind of cleanup elsewhere (`SaveXML`, `save`) simply inlines the expression.

Separately, `#endregion` comes after the class's closing brace, so the region spans the class boundary. I'll move it inside, after the method that deposits `score.Currency`. The matching `#region` probably opens inside the class, but I still need to check that.

Nothing should change at runtime. A smoke check that the tutorial canvas still appears once on first run is enough.